The referring provider search screen reports its analytics (previous providers viewed, empty search results, help tapped, provider selected, and the event carrying an error message) through a different helper than the pharmacy provider flow in the claims area now uses. The two screens should report these events the same way so the data stays consistent. Also, when the screen validates, a missing referring provider should show up in the UI right away, not only as a false result. Event names and their key/value details must stay as they are today.

Right now `ReferringProviderSearchViewModel` sends every analytics event through `TrackEvent`. These are `PreviousProvidersViewed` when the mode falls through to loading previous providers, the zero-results event keyed by `SearchTermKey`, the event that carries `ErrorMessageKey`, `ReferringProviderHelpTapped`, and `ReferringProviderSelected`. `ValidateAsync` checks `SelectedReferringProvider` with `ValidateProperty(..., false)`, and if that passes it goes on to the suspended-provider check. The pharmacy provider view model in the same claims area is moving from `TrackAction` to `LogValidationEvent`. So this screen is the odd one out, with its own tracking call.

I'll replace each `TrackEvent` call with `LogValidationEvent` and keep the arguments unchanged. That means the same event-name constants, the same property lists, and `null` where there were no properties before. I could add a local wrapper around the old helper, but that would keep two paths alive, and the point is to have both screens use one call. For validation I'll use `ValidatePropertyWithNotify` with the same `false` argument. The intent is that a failed check on the selected provider raises notifications the bound view can react to. I should still look at the base class to confirm exactly what it raises. The suspended-provider branch after it stays as it is.

A few behaviours have to be kept. The zero-results event fires only when `SearchReferringResults?.Count == 0`, so a null result collection still logs nothing. `TrackProviderSelected` sends `ProviderNameKey` in `SearchMode2.Name`, `ProviderIdKey` in `SearchMode2.Providers`, and nothing in any other mode. The events that pass `null` properties need to be accepted by the new helper the way they were by the old one, and that needs a check. A separate edit in the claims area turns `BindingFactory.SetBinding` into an extension on `object`. That does not change this class directly, but it probably comes with the same cleanup.

Tests should check that each user action still logs the same event name with the same key/value pairs through the new call, including the split between name and ID on selection and no event when results are null. They should also check that `ValidateAsync` with no selected provider returns false and raises the validation notification, and that a suspended provider still fails validation.